Every settings and state store writes its JSON through its own copy of the "write a .tmp file, then move it over the target" routine. Only one of those copies flushes to disk before the move. I want one consistent crash-tolerant save used everywhere, so a crash or power loss leaves either the old file or the new one.

Right now `SentinelUserSettingsService.Save` creates `DataDirectory`, writes the normalized settings to `SettingsPath + ".tmp"` with `File.WriteAllText`, and then moves that file over `SettingsPath`. The same few lines appear in about a dozen stores. The profile store, fan files, RGB settings, crash journal, automation rules and others each carry their own copy. Only `SentinelUpdateCheckpointStore` opens a `FileStream` and calls `Flush(flushToDisk: true)` before the move, so every other store can leave an empty or partial file behind after a power loss. Patching each copy would keep the drift going. I'd rather move the write, flush and replace into one shared helper, `AtomicFile.WriteAllText(path, text)`, and have every store call it with its serialized JSON.

The helper has to create the parent directory of the full target path, because several callers pass relative paths. Here the code creates `DataDirectory` by name, so I need to confirm that `SettingsPath` sits inside it. Serialization options and callers' locks stay as they are. Tests should check these cases: saving into a missing directory, replacing an existing file, matching content on reload, and no temporary file left afterwards.